When a trace view receives more samples than its window holds, the points drawn after the window should simply repeat the newest in-window value. At present the count of copied points can run past the window. The displayed trace should stay correct once a window fills.

The code that turns the last written index into a count, so the final filled point is copied too, adds one to dataidx without any upper bound. When a block fills the whole window, that count probably runs one past numBufferElementsToProcess, so more points are taken than the window holds. I want the count held to the number of elements being processed. A clamp at that point fixes the off-by-one where it arises. Trimming the buffer afterwards would only hide it.

The test needs a small window so it is easy to read: StartOnRight false, CreateNewBuffer(1, 3), and no filter or calculation. A first Add and Finalize with four samples gets the buffer past its first fill. A second block of four must then show 5, 6, 7 followed by 7, 7. That checks the window keeps the first three values of the block and that the points after it repeat the newest one, not 8 or a leftover.